The edit control with the "..." browse button leaks native resources. Each time the button opens a common dialog, the dialog object is never released. Each time the control is resized, the Graphics objects it creates only to measure text are also never released. In a long-running form these handles pile up. Both should be released as soon as they are done with, and behaviour should stay the same.

Today the refer-button handler builds the dialog with Activator.CreateInstance on GetDialogType(), casts it to CommonDialog, and calls SetDialogValue, ShowDialog and GetDialogValue on OK. After that it just drops the reference. WindowResize calls CreateGraphics() on InplaceTextBox and on referButton, uses each one once for MeasureString ("gM" and "..."), and discards them. CommonDialog and Graphics both wrap native handles, so their release is left to the finalizer.

I want to wrap each of these in a using block. Then disposal happens in the same place every time, including when ShowDialog or GetDialogValue throws, which a manual Dispose call would not cover. For the sizing code I have to declare esize and bsize before the two using blocks, so the rest of WindowResize can still compute Height as the larger of esize.Height and bsize.Height+6 without any change. The same fix belongs wherever a dialog or a throwaway Graphics is created in other places, such as the icon list box, InputQuery and ConfirmWithCheck. Those probably all need a look. Disposal is hard to observe in a test, so existing tests should simply show the resulting heights and dialog values are unchanged.